The service layer no longer builds against the current shared metadata and navigation APIs. It still refers to enum members and call shapes that the shared code has since renamed or changed: the old home navigation tab, the old object-type filter values, and a named-argument call into the data-service helper. These services need to compile again without changing what they do: call mode should still auto-navigate away from the home and dashboard pages, and MCA/MCAL record type lookups should still resolve.

In this file there are three stale references. `_callModeAutoNavigateAwayPages` lists `NavigationTab.SFA_Home` alongside `NavigationTab.MyDashboard`, and the home tab is now called `NavigationTab.Home`. The getter that caches `_mcaRecType` and `_mcalRecType` passes `ObjectTypeFilter.MaxPermission` to `GetObjectTypeIdByApi`. The child-account path calls `DataServiceUtils.GetObjectFromId` with the named arguments `objectApiName:` and `objectId:`. The shared definitions have moved on, so these no longer line up.

For the filter, I'm choosing `ObjectTypeFilter.All`. The sibling services are moving `SystemName` to `All` and `PicklistOnly` to `Available`, so `All` looks like the probable counterpart of `MaxPermission`. That mapping is an inference, though. I still need to read the enum's documentation to confirm that `All` selects the same record types `MaxPermission` did. This matters because the getter returns false when either id is empty, and `createNewMMultiChannelActivity` and `SaveMCATrackingInfo` depend on those cached ids. For `GetObjectFromId`, I'm switching to positional arguments instead of guessing the new parameter names. The order is still object API name, then id, and that call then no longer breaks if the parameters are renamed again.

Related work has to land alongside this: the `Available` filter in the sent-message code, the renamed `ShortLinkStatus` values, the fully qualified `SeltaVo.Repository.DataServiceUtils` call, and the `params` signature on `CreateCommand`. Tests should pin down three things. First, the MCA and MCAL record type ids are non-empty for a `clm__v` setup. Second, call mode still navigates away from both the home and dashboard tabs. Third, the child-account lookup still returns an `MAccount` for a person account.